The draw-count tests for the gacha confirm window also carry a long multi friend case. That case builds a `MultiFriendGachaButton`, sets the player's card list, friend points and card limit, and checks the button sprites and labels as well as the confirm window's friend-point text. The suite is meant to cover the stone draws and the first-draw offer, so this case makes it broader and more fragile than it needs to be. Narrow the suite back to stones and the first-draw offer, keep its fixture to what those cases use, and make its summary say so.

Right now `DrawCountTests` loads four gacha master rows: id 1 at 25, id 2 at 250 with 125, and ids 3 and 4 at 200. It then runs the stone cases plus `MultiFriendDrawsCountTwoHundredPointsACardUpToTenAndTheFreeSlots`. That last test writes to `PlayerStatus.cardList`, `friendPoint` and `maxCardNum`. It drives `MultiFriendGachaButton.UpdateButton` and asserts the sprite names, the FP labels and the enabled state of both friend buttons. Finally it shows the confirm window for `GachaKind.MultiFriend`. So this one unit test checks the friend button's rules and the confirm window's friend-point wording together, and it does so by reaching into shared static player state.

I want the file to hold only the stone draws and the first-draw offer, so I'm deleting the multi friend test. It is probably better checked through the running game than by poking statics here, but I still need to confirm that the friend-point behaviour stays covered somewhere else. I'm not going to rewrite the test to reset `PlayerStatus` afterwards. That would keep the mixed scope, and the reset would drift whenever new statics are added.

Once the test is gone, the gacha rows with ids 3 and 4 look like they only served the friend draws. I'll check that nothing else in the file uses them, then load just ids 1 and 2. `System` supplied `Math.Max` and `System.Collections.Generic` supplied `List<Card>`, and both were used only by the deleted test, so those usings go too. The class summary should stop mentioning the multi friend button, points and free slots and describe only the stones and the first-draw offer.

The stone test stays exactly as it is. For each count it still asserts the price label, or "エヴァストーンが不足しています" when the count is zero, along with the enabled state of `gachaButton` and whether `shopButton` is visible. Those assertions are the contract this file pins down. After trimming I'll make sure the remaining cases pass with only the two rows loaded, which confirms that nothing still depended on rows 3 or 4.